Deleting a row from the values table fails or cascades into the files table, because files rows still point at it through the relation. The files rows should stay and simply lose their reference, so that removing a value never takes the linked file entries with it.

Right now the relation named by StringTable.Get(2912) links the key column in values (2839) to a column in files (2753). It is added with default settings. An ADO.NET relation added this way creates a ForeignKeyConstraint whose DeleteRule is Cascade. So when a parent row in values is deleted, every files row that references it is deleted too. That in turn can ripple through the 2888 relation into fileLinks. That is not what we want. A file entry should outlive the value it was tagged with. The fix is to set ChildKeyConstraint.DeleteRule to Rule.SetNull on the relation that Add returns. I'm choosing this over removing the constraint, because the constraint still protects against orphan keys on insert.

The edge case is that column 2753 in files must allow DBNull. It probably does, but that still needs a look. The grid code that reads 2753, for example a lookup EditValue, has to handle DBNull. The 2888 relation stays as it is.

A test should delete a values row and check two things. The referencing files rows must remain, with 2753 set to DBNull. Their fileLinks rows must be untouched.